The Tools > Audit Trail and View > Program Settings menu items in the main window do nothing when clicked. Users cannot reach the audit settings or the system's admin/program options from the menu. Both items should open their screens so administrators can configure the system.

Right now bbiToolsAuditTrail_ItemClick and bbiViewProgramSettings_ItemClick have empty bodies. The controller methods ShowAuditSettings and ShowProgramSettings exist, but they are empty too, so nothing is wired up. I'll have the handlers cast Controller to cController and call those methods. ShowAuditSettings will show frmAuditSettings modally over cGlobals.MainForm. For program settings I want a single window, not a new one on every click, and COLib.CO's dialog registry with LoadDialogOnce fits that. So in the main form constructor, after InitializePlugins, I register a "sys_options" factory, cController.CreateSystemOptions. It wraps ucAdminFormAdapter in an XtraForm and refreshes the data on Shown.

The cast to cController assumes Controller is always that type, which is probably true for this form but worth checking. The factory has to be registered before any menu click can happen, and the constructor covers that. The controller file needs a using for COLib. A test should confirm that Program Settings opens the options once and reuses that window on repeat clicks, and that Audit Trail opens a modal dialog.